The memo and note attribute handling does not build. The editor is meant to cap memos at 400 characters and notes at 2000. The filter is meant to mark note, notes and memo attributes as not filterable. Those attribute names need to exist and be usable in this logic, so that interactions with long memos or notes are stored and filtered correctly.

Today both switches use `InteractionAttributeName.Memo` and `Notes`, and the filter also uses `Note`, as plain case labels. That can't compile. `Notes` is a `static readonly string` taken from `AttributeKey.Note.Name`, which is a runtime value and not a constant, and case labels need constants. I'm adding `Memo` ("Eic_Memo") and `Note` ("Eic_Notes") to `InteractionAttributeName` in the same read-only style, so they can't be labels either. Making them `const` works for the two literals but not for `Notes`. I'll keep the switch shape and turn each label into `case var _ when attrKey == ...`, which compares the strings at run time.

A `var _` pattern also matches a null key, but the guard then compares null with a name and fails, so null falls through as before. `==` on strings is ordinal and case-sensitive. Tests should cover these cases. A 400-character memo stays whole and a 401-character one is cut. The 2000-character notes limit needs the same boundary check. Null values pass through. `IsFilterable` returns false for all three names and true for others.